Opening a .kmz file that is not really a zip archive currently crashes with a raw exception instead of being refused like any other non-KML input. It should be reported as "not KML", naming the file, and the tool should print the message and exit with an error code rather than crash.

Right now `LoadZipped` hands the path straight to `ZipFile.OpenRead` inside a `using`. Garbage content makes that throw `InvalidDataException`, which escapes as an unhandled exception. `Load` already turns unparseable text into a `Refusal` with `Reasons.NotKml`, so the zipped path should match. I'll wrap only the `OpenRead` call in a try/catch for `InvalidDataException` and rethrow as a `Refusal` carrying the inner exception and the file name. Then I'll dispose the archive with `using` as before. Wrapping the whole method would also catch decode problems in entries, and those deserve their own reasons. A zip with no .kml keeps its `KmzWithoutKml` refusal.

The command-line entry point catches only `Refusal`. A missing or unreadable file throws an `IOException`, so I'll widen that catch with a `when` filter to cover both and print the message. In `KmlTests` I'll add an assertion that a "not a zip" .kmz gives a `Refusal` whose key is `NotKml`.